The Waypoint class exposes members that nothing in the game appears to call: the ReservedBy and OccupiedBy accessors and the Reserve method. The unused members should go, so that the class presents only the API that is actually in use and is easier to maintain.

Waypoint keeps two private fields, m_reservedBy and m_occupiedBy. Besides IsReservedOrOccupied, it offers public getters for both fields and a Reserve(character) method. Reserve returns false when a different character already holds the reservation or the occupancy. Otherwise it records the caller as m_reservedBy and returns true. The same cleanup pass drops other orphaned helpers, including TownieSchedule's AddWaypoint and ArriveAtCurrentWaypoint. Those helpers were probably the only route into this reservation logic, so these members look dead now. Before deleting them I still need a project-wide search for callers, including ones reached through reflection or scene wiring.

I am deleting the members outright rather than marking them obsolete. Dead public API only invites new callers for a reservation scheme that nothing drives any more. I keep IsReservedOrOccupied and the fields, because the rest of the class still reads them. Once Reserve is gone, I need to check whether anything still assigns m_reservedBy; if nothing does, the compiler may warn about it. There is no new behaviour to test. The existing suite should still build and pass, which confirms that no remaining code referenced the removed members.